The ScheduleType enumeration carries extra alias members (Job, DeploySpaPackage, Deployment) that duplicate real members. Callers mix the alias names with the canonical ones for the same value. The aliases should go, and every caller should refer to the single canonical member names.

In this service, the create and update schedule paths build a JobSchedule from the incoming schedule. Only for deployment schedules do they call ValidateScheduleSettings, and they pick those out by comparing Identity.ScheduleType against ScheduleType.Deployment. Deployment is only an alias of DeploymentSchedule declared in the enum, next to Job = JobSchedule and DeploySpaPackage = DeploymentSchedule. Because an alias shares the same value, the behaviour is correct today, but the code reads as if there were several distinct deployment kinds. Serializers and enum-to-name conversions may also pick either name for that value.

I am dropping the aliases from the enum rather than keeping them marked obsolete, since this touches many other call sites anyway. Once they are gone, every reference has to move to DeploymentSchedule or JobSchedule. That includes the DeploySpaPackage check in the server code and the history delete in the job-schedule delete path. Other uses of Job probably exist and need a search. A test should confirm that creating or updating a deployment schedule still runs settings validation, and that a non-deployment schedule does not.